The integration tests carry job numbers like "// J39", "// J44" and "(J31-J38)" in comments and summaries. These refer to a numbering that nothing in the test project explains, so a reader sees a bare code and learns nothing about the test from it. The tests should describe themselves in plain words: comments that only repeat a job number should go, and comments or summaries that carry useful text should keep that text without the numbers. The point is that a newcomer can read each test file on its own.

In this file most tests have a lone comment such as "// J39", "// J40", "// J45" or "// J47" above the [Fact] attribute. The test names already say what each test checks, for example AiAssistantAnswersFromTheChatService and VisitorReadsPublishedNews, so the number adds nothing that can be followed. One comment does say more. It sits above AdminChecksForAnUpdateAgainstTheVersionService and reads "J44 and the dashboard's check form (J41)", then explains that the host page stops at its own SQL because it asks pg_settings for a column it does not have. That explanation has to stay.

I'll drop the bare number comments completely rather than turn them into short descriptions, because a description would only repeat the method name. For the multi-line comment I'll keep the pg_settings explanation and change only the opening, so it says this is the version check done through the dashboard's check form. No assertions, setup or test bodies change, and the tests behave as before.

The other test files get the same treatment. The class summaries for the account and profile tests and for results and analytics, and the summary for the constructor and settings actions, lose their ranges like "(J01–J12)". The questionnaire-passing file has separator comments carrying only a number, and those get a short topic line instead, since they mark sections. Some method names there still begin with "J23_" and similar prefixes, and renaming them is a separate decision. It probably needs a look for anything that filters tests by name. No new test is needed, and the suite should still build and pass unchanged.